The report folder class in EltaNor.ObjectModel.Internal is out of step with the rest of the object model. The sibling classes now use the bridaLor namespace and a renamed set of enum members for folder types, permission flags, check-out flags, string types and log contexts. This class still uses the old names, so it probably no longer builds. It also reports permissions differently from its siblings: they start from Read, while this class starts from None.

It should build again and behave consistently with its siblings. That covers folder-type mapping, permissions, description strings, check-out checks and logging.

Today the class holds its wrapper as an onVision.Folder and exposes RealFolder as onVision.IFolder. The wrapper is created lazily on first access. The FolderType property maps between FolderTypeEnum and EReportingFolderType in both directions, using members named Standard, Style, Template, Local and Linked. Unknown is mapped in both directions. On save, an Unknown type is replaced by Standard. The Permission getter starts from ObjectPermissionAccess.None and adds flags. For local folders it reads file-system rights. For everything else it reads inherited rights, and an Administer right becomes ChangePermissions. Update and Delete log through ReportingSubSystem.ReportingContext. CanCheckOut switches on combinations of explicitCheckOut, impliciteCheckOut, recursiveCheckOut and default_.

The neighbouring classes have already moved. The bridaLor wrapper now uses StandardFolder, TemplateFolder and StyleReportFolder. Its permission cache starts at Read and adds Modify, Delete and Administer. The report class takes its description string from SubSystemType.Common with StringType.Description, and its permissions also start at Read. The names this file uses are probably gone from the shared enums. So the job is to move this file to the same vocabulary, not to add aliases or keep a compatibility layer. Other code has already committed to the new names, and keeping two sets would only hide the next mismatch.

The mapping is mostly mechanical. The onVision namespace references become bridaLor. The folder-type members become StandardFolder, StyleReportFolder, TemplateFolder, PlainLocalFolder and PlainLinkedFolder. These apply in the getter, the setter and the Unknown-to-Standard fallback in Update. ChangePermissions becomes Administer in all three places where it is set. The log calls in Update, Delete and the fallback path switch to LogId.ReportingModel. The description string type changes from StringsSharedGeneral to Description, matching the report class. FolderEventArgs gets qualified as Events.FolderEventArgs, probably because the bridaLor events namespace brings in a type with the same name.

Two spots change meaning, not just names. First, the permission baseline moves from None to Read, so the getter now matches its siblings. That also covers the case where a local folder's directory is missing: the getter returns its starting value unchanged, which is now Read. I'll update that comment to say so. Second, CanCheckOut changes shape. The old first label only matched when explicit and implicit flags were both set, and either of those flags alone fell through to the default. The new enum has distinct values. CheckOutFlag.Parent defers to Parent.CanCheckOut(CheckOutFlag.Self). CheckOutFlag.SelfAndParent requires that nobody else holds the folder and that the parent allows a Self check-out. Every other value still ends in the plain !IsCheckedOutByOtherPerson check. The old comment about combined flags stops being true, so it has to go.

Beyond this file, I need to check every caller that compares this folder's permissions against None, or that tests for ChangePermissions. Those callers should now look for Administer, and they should not read Read as "no access". Callers that pass combined check-out flags also need to move to Parent or SelfAndParent. I'll also grep for any other file still on onVision or the old folder-type names.

Tests should pin down a few things. FolderType should round-trip for each of the five types, with Unknown both ways. Saving an Unknown folder should store StandardFolder. A non-local folder with no inherited rights should return exactly Read, and with Administer it should include Administer. A local folder whose path does not exist should return Read. CanCheckOut should be covered for Parent, SelfAndParent and another value, both with and without another user's check-out. Finally, the first description set should create its string with StringType.Description.